The page-range parser in PageRangeHelper is still called TryParsePageRange2, but that "2" suffix means nothing. Give it a plain name so callers and tests read clearly. Its behaviour, signature and results must stay exactly as they are.

PageRangeHelper.TryParsePageRange2 turns 1-based text such as "1-3,5" into one group of 0-based indexes per comma part and reports the largest index in max. It returns false for other text, for page 0 and for a backward range. The "2" suffix is unclear. It suggests an older first version that a reader might go looking for, so I'm renaming the method to TryParsePageRange. Leaving the suffixed name in place and adding a wrapper would only keep the confusing name around, so a straight rename is cleaner. Before doing it, I need to confirm that no other TryParsePageRange overload exists that would collide with or shadow it.

The callers need to follow the rename. These are the view model's page-range validation, where the result is paired with CheckPageRange against PageCount - 1, the SplitAsync lambda that requires max < pageCount, and the two parser tests. A wider search for any other references is probably worthwhile. The tests should keep pinning the same behaviour under the new name: for example, "4-4" yields "3", and empty or invalid text is refused.